On Mono, printed notes put the header and footer in the wrong place. The footer sits past the bottom of the page, so it is lost or spills onto its own page. Every printed page should carry the header and footer in the intended spots, as the preview already shows.

The PrintPage handler draws the header at (350, 3) and the footer at (350, 1026). These are fixed page coordinates in hundredths of an inch. That is correct for the preview, which renders at 96 dpi. Mono's printer graphics place text in points, though, and ReportForm already allows for this. So 1026 lands far below the page on paper, and the footer's X is pushed too far right as well. I'll check e.Graphics.DpiX: when it isn't 96, I am on a printer, so I scale X and the footer's Y by 0.72 to turn hundredths of an inch into points. The header's Y of 3 is tiny either way, so I leave it. Converting through a page unit or transform instead would also move the notes drawn afterwards, and those already fit.

A test should print 150 lines of notes through CUPS-PDF and read them with pdftotext. It should check that there are three pages and that each one holds the footer text.